The attachment picker tests repeat the same drive-the-picker routine twice. One copy is in the helper that writes a temporary file and picks it. The other is in the test that cancels the picker. If the picker's flow changes, both copies have to be kept in step. The cancel test should go through the same path as the other picker tests, so every one exercises the picker identically and reads more simply. Test behaviour should stay the same.

Today the helper that creates a temporary folder, writes a file of the requested size and runs the picker does all of that inline, running the picker inside a try/finally. It starts the `AdjuntoEntrega.Elegir` coroutine and advances it once. It hands the path to `SelectorDocumentos.Selector.Entregar`, drains the coroutine, and returns the captured adjunto/fallo pair. `CancelarElSelectorNoDaArchivo` copies those same lines, naming the tuple's elements and passing null, because it must not create a file. That duplication is the whole problem. I'll pull the coroutine-driving part into a small private static method that takes the path, null meaning cancelled. The file helper calls it inside its try, and the finally still deletes the folder. The cancel test calls it with null directly.

I could instead let the existing file helper accept a "no file" flag. That would tangle folder creation and cleanup with a case that needs neither, so a separate method taking only the path is cleaner. The cancel test then deconstructs the tuple into `adjunto` and `fallo` and keeps asserting a null attachment and the message "No se eligió ningún archivo.". The order of the steps is unchanged: one MoveNext before handing the path, then draining. Whatever timing the selector relies on is therefore preserved. No new test is needed; the existing file and cancel tests should pass unchanged, and they pin down that the refactor preserves behaviour.